The message accessor on BelroTiaException is moving from its Telrirex-era name to a Jet name. The exception-message helper still calls it by the old name. It must follow the new name, and still return the exception's own message whether the exception is thrown directly or through reflection.

The helper in ExceptionExtensions treats BelroTiaException specially. If the exception is one, it returns that exception's own error message, even when a stack trace is requested. If it is a TargetInvocationException whose InnerException is a BelroTiaException, it unwraps that single level and returns the inner message. Both branches call GetTelrirexErrorMessage. With the accessor renamed to GetJetErrorMessage, those calls have to change, or the helper will no longer compile against the exception class.

I'll just point both casts at the new name. I could keep an old-named alias on the exception instead, but that leaves two names for one thing. The behaviour stays as it is: only one level of TargetInvocationException is unwrapped, and the includeStackTrace branch below is untouched. The comments still say "Telrirex", which is harmless.

Other callers of the old name probably exist and still need a look. A test should check that a direct exception and a reflection-wrapped one both return the expected message, with and without includeStackTrace.